The page-view panel code no longer builds against the shared input and state enums. Mouse events, mouse buttons and the editor's FSM states are now exposed under a single, consistent set of member names (`EMouseEvent.Down`, `Scrolling`, `EMouseKey.Right`, `Middle`, `FSMStateEnum.None`, `Edit`, `Play`). This panel still refers to older names such as `ButtonDown`, `RightMouse`, `ScrollWheel`, `MiddleMouse`, `PlayerStart`, `AppStart` and `EditorStart`.

The panel should compile against the unified names and behave exactly as before:
- the right-click and scroll listeners fire and are released as they are now;
- thumbnails refresh after leaving play;
- page shortcuts and focus handling apply only while playing.

Today the panel registers a right-button listener in its setup path and removes it in its exit path using `EMouseEvent.ButtonDown` with `EMouseKey.RightMouse`. In `OnEnable` and `OnDisable` it adds and removes a wheel listener with `EMouseEvent.ScrollWheel` and `EMouseKey.MiddleMouse`. Its state-changed handler compares `PreState` against `FSMStateEnum.PlayerStart` to decide whether to call `RefreshThumbnail`. It then switches on `CurState` over `AppStart`, `EditorStart` and `PlayerStart`. The next/previous page shortcuts and `Instance_OnFocusChanged` are both gated on `PPTStateManager.Instance.CurState == FSMStateEnum.PlayerStart`.

The need comes from the enums themselves. Across the project, callers spell the same concepts differently: `DOWN`/`LEFT`, `button_down`/`left`, `MOUSE_BUTTON_DOWN`/`MOUSE_KEY_RIGHT`, `OnMouseBtnDown`, `EditMode`, `TransClose` and so on. The enums now settle on one vocabulary: `Down`, `Up`, `DoubleClick`, `Moving`, `Scrolling` for events; `Left`, `Right`, `Middle` for keys; `None`, `Edit`, `Play` for states. Every caller has to move to those names, and this file is one of them.

I am doing a straight name-for-name substitution rather than anything cleverer. I won't introduce aliases or obsolete shims on the enums. Keeping old names alive would preserve the very inconsistency the rename is meant to end, and other callers are already being moved to the new names.

The mapping I use here:
- `ButtonDown` becomes `Down`, and `RightMouse` becomes `Right`.
- `ScrollWheel` becomes `Scrolling`, and `MiddleMouse` becomes `Middle`.
- `PlayerStart` becomes `Play`, `EditorStart` becomes `Edit`, and `AppStart` becomes `None`.

The handler names, such as `OnMouseRightClickUp`, and the control flow stay as they are. The aim is no behavioural change in this panel. Some nearby comments still say "PlayerStart"; that is cosmetic and doesn't affect the build.

The main edge cases concern listener symmetry and switch correctness. Each `AddMouseEventListener` has a matching `RemoveMouseEventListener`, and removal probably looks up by the event/key pair. So the add and remove sites must use the identical new pair: `Down`/`Right` in setup and exit, `Scrolling`/`Middle` in enable and disable. Otherwise the manager may keep calling into a disposed panel.

In the state switch, the three cases must map onto three distinct new members, or the switch will not compile. `None`, `Edit` and `Play` are distinct, so the existing structure holds. The `PreState == Play` check keeps the "refresh after leaving play" rule. The shortcut and focus checks keep their "only while playing" gating.

Other files need the same treatment, and some are already being updated: the input-module setup, the foreground dialog and menu, and `FocusControl`. Any remaining references to old member names elsewhere in the project still need a look, because the build will fail on each one.

A test should pin down the following:
- Enabling then disabling the panel leaves no scroll listener registered under `Scrolling`/`Middle`.
- Entering then exiting leaves no right-button listener registered under `Down`/`Right`.
- A transition whose previous state is `Play` triggers a thumbnail refresh, while one from `Edit` does not.
- The page shortcuts and the focus-change handling act only when the current state is `Play`.